GetECCount and GetEACount each store the INI read in a temporary variable just to return it right away. That extra step is noise. The methods should return the value directly while keeping the same result, including the -1 default when the key is missing.

Right now GetECCount reads "ECCount" from EXT_CMD_SECTION through _ini.IniReadInt with a default of -1. It puts the result in a local named cnt and then returns it. GetEACount does the same with "EACount" in EXT_APP_SECTION. The local adds nothing: there is no validation, logging or transformation between the read and the return. So I return the IniReadInt call directly. The comments stay, since they note that these match GetCount with the "EC" and "EA" prefixes. Behavior does not change.

I considered delegating to GetCount(EXT_CMD_SECTION, "EC") instead, since the comments say it returns the same value. I don't know that GetCount has the same -1 default or the same key format. I would need to check that before relying on it, so I keep the direct read. A test should confirm that both methods return the stored count when the key is present and -1 when it is absent.